On the quantity-based customer invoice screen, a general surcharge or discount added with the tax button is shown on screen but never reaches the database when a normal sale invoice is saved. Choosing the tax from the list can also fail before the amount is even asked. The user should be able to pick a tax, enter its amount, and find it stored with the saved sale invoice. That is how credit notes are meant to work, and a missing surcharge or discount means the saved invoice no longer matches what was billed.

In btnFacturaImpuesto_Click I open FrmIngresar with ClsEnumerados.Instancia.lst_impuesto, using "id" and "descripcion" as the value and display fields. I then look up the impuesto with CInt(frm.Tag). This probably assumes Tag holds the id, but the selection dialog most likely returns the chosen item itself, so the cast breaks. I need to confirm what FrmIngresar puts in Tag for a list. If it is the impuesto object, I can take it straight from frm.Tag and drop the Find.

On save, the Select Case sends "NOTA DE CREDITO" and "NOTA DE DEBITO" to their own persist methods. Everything else goes to PersistirFacturaVentaCantidad, and nothing in that branch writes Cls.Factura.lst_FacturaImpuesto. My guess is that the credit-note path already saves these rows, but I still need to check. I will not change PersistirFacturaVentaCantidad itself, because other callers may depend on how it behaves today. Instead, right after that call, inside the same transaction and before Cls.gettrn.Commit, I loop over the factura_impuesto rows whose EstadoFila is not "D". For each one I set factura_id to Cls.Factura.id, which should be assigned by then, and call Insert with Cls.getConn and Cls.gettrn. Rows marked deleted on screen must be skipped. If any insert fails, the whole save should roll back with the invoice.

A test should open the form, add an impuesto with a non-zero amount, and save a sale invoice. It should then reload the factura and check that exactly one factura_impuesto row exists with the right impuesto_id and importe. It is also worth checking that a row marked "D" is not stored.